The product selection view models in the setup UI use misleading names. The backing field for IsSelected is called WasSelected, which suggests a past state rather than whether the program should be installed. The description-splitting loop names each text fragment "product" when it is really a line of text. Rename these so the code says what it means, without changing behaviour, to make maintenance less error-prone.

Right now IsSelected is backed by a private WasSelected property. The getter returns it, and the setter writes it and then calls OnPropertyChanged("IsSelected") on every set, even when the value does not change. The name reads as history, but the flag actually records whether this ExternProduct is meant to be installed. I'll rename it to ProgramShouldBeInstalled. The public IsSelected stays exactly as it is, so bindings and the notification string are unaffected. The alternative would be to drop the private property and use an auto-property for IsSelected. That doesn't work because the setter has to raise notification, so a named backing member is still needed.

In the description builder, descriptionText has "&amp;" decoded to "&" and is then split on "{lineBreak}". Each part becomes either a transparent 10-pixel Separator, when it is empty or whitespace, or a wrapping TextBlock. The loop variable is called product, which is confusing in a class that also holds an ExternProduct. I'll call it line. The sibling view model has the same copied loop, and I'll rename it there too so the two stay consistent. It's a pure rename, so the only check is that nothing else in the class still refers to WasSelected. An existing test for splitting, for example that "A{lineBreak}{lineBreak}B" produces a text block, a spacer and a text block, should still pass unchanged.